When a level scene is built, the player is filled with placeholder inspector values as soon as it is made. That happens before its tag, its Text component, its speeds and its knife prefab are set up. The knife prefab, kept out of the scene, also gets placeholders of its own. Placeholders should only cover what the real setup leaves empty. The player should be fully configured first, and the knife prefab should stay as configured. Otherwise scene output and level tests see stray or wrong objects.

Right now the scene setup builds the player through Spawn, and Spawn calls Fill on the new object straight away. So every empty inspector field on the player's scripts is filled while the player has no tag, no Text component, no Hiz or ziplamaKuvveti and no bicakPrefab. The later SetField calls overwrite some of those fields. But Fill has already run against a half-built object, and it then runs a second time at the end. The arrow prefab is also made with Spawn, so Bicak gets placeholders even though it is kept out of the scene and only its speed matters. Those placeholders are probably the stray objects that show up in the level output.

I want construction and filling to be two separate steps. A private Create does the object, the Rigidbody2D, the Collider2D with its trigger flag and the scripts. Spawn stays public and keeps its current meaning by calling Create and then Fill, so other callers are unaffected. In the scene setup I create the arrow first, configure it and keep it out of the scene, with no Fill. Then I create the player, set its tag, Text, fields and bicakPrefab, and fill it exactly once at the end. Building the arrow first means the player is complete before Fill runs.

I am a little unsure whether anything relies on the arrow's other Bicak fields holding placeholders. That needs a check of what Bicak reads. Tests should load a level, show the player and confirm the real values survive, such as PlayerMain.ArrowLeft being 10 and the knife velocity being (20, 0). They should also confirm that no unexpected placeholder objects appear in the scene listing.